The ship and transport icons in the battle display, and the matching icons in the other task-force view, are loaded from "Content\graphics\…", but the asset folder is named "Graphics". On a case-sensitive file system these loads fail, so the IJN and Allied carrier, battleship, cruiser and transport pictures never appear, or the content load throws. Every icon load should point at the folder's actual name, so that the same build works regardless of how the platform treats case and the icons show up everywhere.

In this display class the constructor sets the pictures for _IJNTransports and _AlliedTransports from "Content\\graphics\\IJNTT" and "Content\\graphics\\USNTT". The ship-type block later sets _IJNShips and _AlliedShips to the CV, BB or CA picture, picking the first of the _battle flags (bIJNCV, bIJNBB, bIJNCA and the Allied counterparts) that is set. All eight of these loads use the lowercase "graphics" segment. Other code that is changing alongside, such as the new map and menu code, uses "Graphics", and I expect that is the folder's real name. I still need to confirm that against the content project before relying on it. On Windows the mismatch goes unnoticed. Where file lookups are case-sensitive, Content.Load cannot find the asset.

I am fixing the literal in each Load call rather than adding a shared path constant or a helper that builds texture paths. A helper is the obvious tidier option, since the same prefix repeats many times. But the immediate need is correct casing across several classes, and a small, greppable string edit keeps the change easy to review. Centralising the prefix can come later. I also do not want any case-insensitive lookup layer, because that would hide the next mismatch instead of exposing it.

Some edges need a look. The asset names themselves (IJNTT, USNTT, IJNCV, IJNBB, IJNCA, USNCV, USNBB, USNCA) have to match the built asset file names exactly, not only the folder. The backslash separators and the leading "Content\\" segment are left as they are, so I should check that the content loader resolves them on the non-Windows target. The other class that sets _cv, _bb, _ca and _lst pictures for both sides uses the same eight names and needs the same correction. I will search the whole project for any remaining "\\graphics\\" so that no single load is missed.

A test should load each of the eight textures through the content manager on a case-sensitive setup and assert that none is null and that no load throws. Beyond that, it should build a battle with each of the CV, BB and CA flags set for each side and check that the ship node becomes visible with a picture. It should also check that the transport nodes have their pictures set from construction.